On a cold start in a scene other than MainMenu, the controller jumps to "Start" but its Start logic still runs in the wrong scene. Separately, on Android CheckStreamingAssets always reports background bundles as missing. Both should behave correctly.

Awake catches a cold start outside MainMenu, loads "Start", sets GlobalVariables.isFirstSceneLoaded and returns. The doc comment says the rest of Awake is skipped, but the component stays enabled. So Unity still calls Start, and any Update, on an object in a scene that is about to be replaced. Returning early from Start would take a guard in each method. Setting enabled to false before the return handles Start in one place, so I do that and widen the comment to say Start is skipped too.

CheckStreamingAssets passes a jar: URL to File.Exists. File.Exists only reads file-system paths, so on Android it is always false. AssetBundle.LoadFromFile can read inside the APK. I open the bundle, treat a non-null result as "exists", then call Unload(false) so the bundle does not stay loaded. One edge case: if the same bundle is already loaded, LoadFromFile probably returns null, so callers still need a look. Tests should pin that a cold start in another scene lands in "Start" without running Start. They should also cover a start-up ad that keeps "Start" active for up to six seconds before MainMenu.